When the instrument behind the selected program changes status, for example when TTL mode is switched on or off, the global controls panel keeps showing stale state. The stimulus join box should restyle itself whenever the instrument's status changes, without waiting for some unrelated data change.

The Program setter wires the control only to _program.DataChanged. It unhooks that handler from the old program and hooks it onto the new one, then calls RefreshControls. Instrument status changes, such as entering or leaving TTL mode, come through the instrument's StatusChanged event rather than the program's DataChanged event. So the controls never redraw for them. The test shows this: after "ttl off" and an instrument refresh, the stimJoin combo should stop using SystemColors.Control as its back colour, and today nothing refreshes it.

I will also subscribe to _program.Instrument.StatusChanged in the same guarded blocks: unhook it from the old program before the swap and hook it on the new one after. That keeps handlers from leaking onto stale instruments. The handler is protected virtual and just calls RefreshControls, like program_DataChanged, so subclasses can override it. This assumes Instrument is never null while a program exists, which I should check. The test needs to pin down stimJoin's back colour both while TTL is on and after TTL is turned off.